The main menu doesn't fit the new start-up flow. Boot now registers every screen under the game's own task identifiers and sets the language through the game's localisation, but the menu still uses the old task IDs and the old localisation import. As a result, Play, Stuff and Settings either fail to build or switch to tasks nobody registered. The three buttons should open the stage select, stuff and settings screens that boot sets up. Their labels should keep coming from the localised strings for the chosen language.

Right now the menu builds a top-right settings panel and a middle panel with Play and Stuff buttons. It labels them through `Strings`, reached with a `using Locale;` directive. In the update, an else-if chain requests a task switch through `TaskManager.ChangeMainTask` and then plays the menu sound. The switch targets are `MainTaskID.LEVEL_SELECT`, `MainTaskID.STUFF` and `MainTaskID.SETTINGS`, which come in through `Local.States`.

The new boot code registers each screen with `LoTaskManager` under an int cast of a `GameTaskID` value: `StageSelectMenu`, `StuffMenu`, `SettingsScreen`, `MainMenu` and others. The loading screen ends with `ChangeMainTask( (int)GameTaskID.MainMenu )`. So the old `MainTaskID` values no longer name what is registered, and the menu has to ask for the same numbers boot uses.

The loading screen also writes `Locale.LanguageID`, and the game renderer reads `Locale.Strings.StatsCoverage`. That suggests `Locale` is now a type holding the language and a nested `Strings`, not a namespace, so `using Locale;` would probably stop compiling. I'll drop that directive and the `Local.States` one, and qualify the three labels as `Locale.Strings.MainMenuSettings`, `MainMenuPlay` and `MainMenuStuff`. A using alias would also work, but qualifying matches how the other new files refer to strings, and there are only three call sites.

The mapping is LEVEL_SELECT to `StageSelectMenu`, STUFF to `StuffMenu` and SETTINGS to `SettingsScreen`. The cast to int has to match the registration exactly, or the switch quietly goes nowhere. I'll still check how `LoTaskManager` handles an unregistered ID. I'm leaving the rest alone: the order of switch request before sound, one button per frame through the else-if chain, and the width equalisation that depends on `Configure` measuring labels first.

Labels are measured when the menu is configured. The language is only applied in the loading screen, so it's worth a look whether the menu re-configures after a language change in settings. Other references to `MainTaskID` elsewhere probably need the same treatment.

A test should press each button in turn and check that the current main task becomes the screen registered under the matching ID. It should also check that the labels match the localised strings for the language set at load.